Drawing a sprite at several destination rectangles in one call renders only the first one, and when the vertex buffer fills up nothing is drawn at all. All requested placements should render, however many there are, even when they don't fit in the current buffer. Without this, batched sprite drawing silently loses output.

Right now the loop writes a vertex, sets `drawingConstants.SpriteOrPrimitiveHeight` from `dstRect`, and increments `vertexCount`. If `VertexCountRemainingInBuffer` drops to zero or below, it returns without queuing a `PrimitiveInfo`, so those vertices are never drawn. Otherwise it queues a point-list primitive starting at `vertextBufferOffset` and returns at once. Either way the loop never gets past its first pass. The fix is to queue inside the loop only when the buffer is full, and to queue whatever is left once after the loop.

When the buffer fills, I queue the primitive for the vertices written so far, call `End()` and `Begin()` to flush and restart, then set `vertextBufferOffset` to `_currentVertexIndex` and `vertexCount` to zero. I probably need to confirm that `Begin()` resets `_currentVertexIndex` and that `End()` submits the queued primitives. The final add runs only when `vertexCount != 0`, so an exact fill, or an empty set of rectangles, adds no zero-vertex primitive. Each queued batch still shares a single `drawingConstants` value, which holds the size of the last vertex written. Tests should cover drawing more rectangles than the buffer holds (every sprite rendered), exactly filling the buffer, and passing no rectangles.